The comment above the server-clearing check in `MainForm` has a first line that runs longer than the surrounding code. Please rewrap it so it fits comfortably and reads cleanly. The wording and the behaviour it describes should stay exactly as they are.

The check itself needs no change. When `checkClearOnLineData` is ticked and `new EnvironmentChecker().IsServerDataCleared()` returns false, the form shows a warning `MessageBox` with the Hand icon. The comment above it says that in this case only the warning appears, no data is touched, and no success message follows. The problem is layout only: the first comment line is noticeably longer than its neighbours. I will move the word "warning" down to the second line and leave every word in place. That keeps the meaning unchanged and avoids any rewording a reader would have to re-check against the code.

I am leaving the condition, the message text, the cursor and progress-bar setup, and everything else in the method untouched. The doc comment on `OperationResult` is getting reworded elsewhere. There is no behaviour to pin down with a test; the project only needs to build as before.